Task bar items have no way to deal with an app's notifications. When an app on the bar has posted notifications, its more menu should offer a Clear entry that removes every notification that app posted. The entry should appear only while the app actually has notifications. It should come and go as notifications arrive or are dismissed, both in the pinned row and in the quick-access slot. That way the user can tidy up an app's alerts straight from the bar instead of leaving it.

Right now ApplicationsViewModel rebuilds its row through UpdateButtonsInfo when pins change, when apps are picked, and when ApplicationManager reports a launch or a termination, through OnRunningAppsChanged. QuickAccessViewModel has the same wiring minus the picker and uninstall. Each item's more menu is fixed when AppItemViewModel is built, and CreateRow only knows about running state. So even once items learn about notifications, the rows would go stale. Nothing makes them rebuild when a notification is posted or deleted.

I'll teach CreateRow to take the current notification list from NotificationListenerManager.GetList() and hand each item a flag saying whether its app has any. The menu adds Clear only in that case, and choosing Clear deletes every notification whose AppID matches. For freshness I'll subscribe both row view models to NotificationListenerManager.Added and Deleted. Since these just trigger the same rebuild as launches and terminations, I'll rename OnRunningAppsChanged to OnAppsChanged and route all four events through it. That is simpler than a separate handler or patching individual items, because the rows already rebuild wholesale on any change. Dispose must unsubscribe the two new events alongside the old ones, or a disposed view model would keep reacting. I'll also update the class summary to mention notifications.

Tests should pin down a few things. Clock, which runs and has a notification, shows Open, Pin, Close, Clear, Uninstall in that order. Posting a notification for Camera adds Clear to its menu without restarting, which proves the Added subscription works. Tapping Clear on Clock removes only Clock's notifications and leaves Gallery's alone. Afterwards the Clear entry is gone from Clock's menu, which covers the Deleted path.